The automatic weather station queries still look up local stations in a dictionary named after "Dalsarex", and the station, bridge, grid and user tables connect through a connection also named that way. The deployment serves Zhuhai, and the unclear name makes it hard to tell which station set and database the local-region queries use. The wind, rain, temperature, humidity and pressure queries, and the maximum wind and rain station lists, should clearly use the Zhuhai station list and connection. Results must stay the same: the same stations, names, positions and filtering as today.

Every query in this weather-station query class follows the same pattern. It reads rows whose first column is an OBTID and looks that ID up in a station dictionary. If the lookup succeeds, it emits an entry for that station; the wind speed, rain, temperature, humidity and pressure queries give it the station name and a GCJ longitude/latitude pair. The warning-level query always uses AWSCode.OBTDalsarexList. The wind speed, rain, temperature, humidity, pressure, maximum-wind and maximum-rain queries choose by region: OBTDalsarexList for Region.local, otherwise AWSCode.OBTGuangdong. A station that is missing from the chosen dictionary is left out of the returned list. In the maximum-wind query it is still counted in the wind rose.

The problem is only the name. The local station set and the connection it loads through are called Dalsarex, which is unclear. The local region this code serves is Zhuhai. The table classes are moving from ConnString.DalsarexYama to ConnString.ZhuhaiYama: T_GDOBTCODE, T_BRIDGE_DETAIL, T_DF_BRIDGE, ALL_GRID_EC_DAY_5KM, TUSER, T_LOCALOBTMIND and T_LOCALOBTHOURD. The station dictionary these queries use should carry the same name, OBTZhuhaiList. Otherwise the naming is half done.

I want a true rename, not an alias that keeps OBTDalsarexList pointing at the new list. With an alias both names stay in use and the confusion persists. With a rename, the compiler reports every reference that is left, so nothing can quietly keep reading an old field. The dictionary probably keeps being filled from T_GDOBTCODE through its Tunnel, which now uses ZhuhaiYama. That needs a look in AWSCode, together with the ConnString definition and whatever configuration entry sits behind it.

This file also needs the DAL namespace imported. The DAL project is gaining Utility, SerializableDictionary and DbColumnAttribute at the same time, so something this class uses probably now lives there. I still need to confirm which reference needs the import, so the using is not left without a purpose.

Behaviour must not move. The region ternaries stay exactly as they are, with the Guangdong branch untouched. The warning-level query keeps its unconditional use of the local list. The casts from decimal to float and int, the JSON serialization and the counting for the rose and the rain levels all stay the same. Only the dictionary referenced on the local side changes. One edge case is an OBTID that is present in the data but absent from the dictionary. It must still be skipped in the lists, and the maximum-wind and maximum-rain queries must still count it in their levels.

A test should pin this down against the test database. It should insert local station rows and observation rows, then run a local-region query such as rain or temperature. The output should contain exactly the known stations, each with the right OBTNAME and GCJ position, and an unknown OBTID should be dropped. The same data queried for the Guangdong region should resolve through the Guangdong list instead. For the maximum-wind query, a station with no entry in the station list should still be counted in the wind rose but should not appear in the station list. A further check is that the renamed connection string resolves in configuration, so the table Tunnels can actually open.